Some local names in the effects and voice code of the mod are hard to follow. A nested class called St holds per-body swing voice state. Locals named col2, rot0 and dir2 carry numeric suffixes that say nothing about what they hold. Readers have to trace each use to learn what the name means. This is a rename pass only: the names should describe what they refer to, and behaviour, timing and visuals must stay exactly as they are. It matters because the file is tuned often by hand, and unclear names slow that work and invite mistakes.

The swing voice tracker keeps a static Dictionary keyed by body instance ID. Its values are a private sealed class named St, which holds the time of the last voiced swing (starting at -999 so the first planned swing falls outside the cooldown) and a target hit index (-1 meaning no voice planned). Swing looks up or creates an entry on each call that does not return early. The name St reads like an abbreviation for "state" but says nothing about swings. I'll call it SwingState. That makes the dictionary's element type self-explanatory. The doc comment above it already describes the fields, so it can stay as is. The class is private and nested, so only the declaration, the dictionary type and the new in Swing need updating. I should still search the project for any other St reference to be sure.

The particle helper configures colorOverLifetime through a local named col2. The suffix exists only because a parameter named col is already in scope. I'll rename it colorModule rather than renaming the parameter, because col is used elsewhere in that signature and by callers' reading of it. In the hot-core setup, the rotationOverLifetime local is rot0. I'll rename it rot, but first I need to confirm that no other rot is declared in that method's scope. C# rejects shadowing within nested scopes, and a clash there would not compile. The same applies to dir2 in the fragment loop. It is the outward direction of each flung chunk, so chunkDir fits. The suffix suggests a dir already exists in an enclosing scope, which is why I'm not shortening it to dir.

Renaming locals and a private type changes no emitted behaviour. Every random draw, clamp (8 to 16 fragments), velocity range and colour stays identical, and the order of Random calls is untouched, so visual output is the same. Other files in the mod are getting the same kind of tidy-up alongside this, with fully qualified names shortened and vague identifiers clarified. I'll keep this file to pure renames so it can be reviewed as such.

Tests can't sensibly cover names. The check is that the project still compiles, and that a quick in-game run shows the swing voice still coin-flips between first and last hit with its cooldown intact. Explosions should still spawn the same rim, hot core rotation and fragment spray. If there is any reflection or string lookup by the name St, it would break silently, so I'll grep for it before finishing.